The helpers file in the Communications `_Helpers` namespace imports namespaces it no longer uses. These stale imports tie it to assemblies such as the HwctEditor language library, the PLInterface alias and the IEManager exception handling. That clutters the file and gets in the way of the ongoing dependency cleanup. The unused imports should go, and behaviour must not change.

The helpers file imports six namespaces that nothing in it probably refers to any more: ObjectFrame.Metadata, the Communications `_CoreObjects` namespace, Basics.ExceptionHandling, Lang.HwctEditor, the `PLInterface` alias to Siemens.Welrator.Lang.PLInterface, and IEManager.ExceptionHandling. The remaining directives stay as they are, including the ObjectFrame, DataBinding, FileService, Regex and `_Constants` imports and the DomainModel, DomainServices, HwConfiguration, CommonServices and XfeCore aliases. The same trimming is happening in other Communications files, and some shared types and interfaces are being set up in their own files. Dropping dead usings narrows what this helper appears to depend on.

I am removing imports rather than adding fully qualified names, because the goal is to show that these dependencies are unused. The real risk is an extension method or an attribute that resolves only through one of these namespaces. An exception-handling helper is the likely case, and it would not be obvious from a search for type names. The compiler settles that, so the check is a clean build of the project. Existing tests covering the helpers should pass unchanged, since no logic changes.